Searching the warehouse data without a container number or pallet number fails with a null-argument error instead of returning results. Users often leave those filters empty, and the query and the second method that builds the same filters should then run as if no container or pallet number was given. Other filters should keep working unchanged.

Both methods read `model.Containerno` and `model.Palletno` and pass them straight to `Regex.Replace` to turn each whitespace character into a space. They then build quoted, comma-separated lists by doubling single quotes and turning spaces into `','`. When the client leaves either field out, the bound value is null. `Regex.Replace` throws on null input, so the whole request fails before any filtering logic runs. The same pattern appears twice, in the first method and in a second, more deeply nested block, so both places need the fix.

I'll coalesce each value to an empty string at the point where it is used. That keeps the fix local and leaves the rest of the model untouched. I could instead default the model properties or add an early guard, but either would reach into other code that may rely on null today. With an empty string, `ContainernoStr` is empty and `Containerno` becomes `''`.

I still need to check how later code decides whether to apply these filters. If it tests the raw model property for null or empty, behaviour stays as intended. If it tests the built string, `''` might now filter to nothing. Whitespace-only input behaves as before.

Tests should send null for each field in both methods and assert there is no exception. They should also assert that the results match an unfiltered query on those fields.